The items master grid page no longer works as intended after moving to the newer MudBlazor release. The status switches for fixed days, active and all-branch do not show each item's actual state, and the active switch does not update the item when toggled. The edit and delete icon buttons no longer render flat, and the "No" column is given content the grid does not expect. The page should build cleanly without a stale import, show each row's flags correctly, keep the active toggle working and keep the buttons' flat style, in line with the other master pages.

The items page builds its grid in code. Each boolean flag on `MeterialMaster` is shown in its own column through a `MudSwitch<bool>`. The fixed-days and all-branch switches are marked `ReadOnly`, while the active switch can be toggled. All three pass the item's flag as "Checked" and write back through "CheckedChanged". The action cell renders `MudIconButton`s for update and delete with `DisableElevation` set to true. The "No" column sets a title, turns off sorting and filtering, and also passes a `ChildContent` fragment that writes "#".

The root cause is that the MudBlazor upgrade renamed these parameters. Switches now bind through `Value` and `ValueChanged`, and the flat-button option has become `DropShadow`. Because attributes are supplied by string name here, the compiler cannot catch the old names. MudBlazor components probably capture unmatched attributes and pass them through as raw HTML attributes. That would explain why the switches quietly fail to reflect the item's state and why toggling the active switch never reaches `context.Item.IsActive`. Nothing crashes, so it only shows up at runtime.

The fix is to rename the parameters rather than rewrite the grid in markup or wrap the switches in a helper. The render-tree style is used the same way across the customer, vendor and site-location pages, and all of them need the same mechanical change, so a consistent rename keeps every page alike. I keep the sequence numbers as they are because, besides dropping one `ChildContent` attribute, only attribute names change and the tree structure otherwise stays the same. One detail needs care: `DropShadow` is the opposite of the old flag, so `DisableElevation = true` becomes `DropShadow = false`. Passing true would bring back the shadow the page deliberately avoids.

The "No" column's `ChildContent` probably has no meaning for that column type any more. Its header text already comes from `Title`, so I drop the fragment rather than look for a new slot for "#". The header will then read "No", which I accept. I also remove the `NORDADEX.Shared.Helpers` import, which the page probably no longer uses after the upgrade; I need to confirm the page still compiles without it. Other pages gain a lowercase `title` tooltip attribute and a `StartIcon` on `MudFab`, but this file does not set `Title` on its buttons, and the add button here still needs a look.

For edge cases, the `ReadOnly` switches must keep rejecting clicks while still showing the value. The `ValueChanged` callbacks on them are harmless, and I keep them for symmetry. The active switch has no `ReadOnly`, so after the change toggling it updates the in-memory item only. Whether anything persists that change is outside this edit and still needs checking. The `EventCallback.Factory.Create<bool>` typing matches `MudSwitch<bool>`, so the binding type stays consistent.

A test, or at least a bUnit render check, should confirm several things. Each switch's rendered checked state matches `IsFixedDays`, `IsActive` and `IsAllBranch` for both true and false items. Toggling the active switch flips `context.Item.IsActive`. The read-only switches do not change their item. The edit and delete buttons render without elevation and still call `UpdateAsync` and `DeleteAsync`. The "No" column renders its header without errors. A search for any remaining "Checked" or "DisableElevation" strings across the client pages would catch stragglers that the compiler cannot flag.